The chart control picks its colours (title text, line, bar, axis, grid, series, default and highlight brushes) from AppState's old colour theme property. The rest of the UI, including the input dialog and the calendar and control styles, is moving to AppState's chart colour set. The chart should take its colours from that same source, so it matches the rest of the application and does not depend on the property being retired.

Today `InitialiseBrushes` makes a new `SolidColorBrush` for `titleText.Foreground`, `LineBrush`, `BarBrush`, `AxisBrush`, `GridBrush`, `SeriesBrush`, `DefaultBrush` and `HighlightBrush`, each from a numbered slot on `AppState.ColorTheme`. `InputBoxDialog` and `ThemeFactory` are switching from `AppState.ColorTheme` to `AppState.ChartColorSetValue` at the same time. So this method is one of the places still tied to the old property. If `ColorTheme` is probably being dropped or left to go stale, the chart would fail to build or would show colours that differ from the other windows. The fix is to read the same slots from `ChartColorSetValue`. I am deliberately not adding a separate adapter or a second theme lookup, because every caller should point at one source. Other references to `ColorTheme` across the project still need a search.

I keep the slot mapping exactly as it is: Color3, Color34, Color33, Color5, Color35, and Color36 for both series and default, then Color37. The brushes are still built once, when this method runs, so a later change to the colour set only reaches charts that are initialised after it. That behaviour is unchanged. A test should set a known colour set, initialise the chart, and check that each brush's colour matches its slot.